Parameter descriptors in the product database label the same kinds of values with different type names. One file calls a plain byte value Numeric, another NumericData, another Parameter_UnsignedChar. Small option fields are OnOff, Enum or Parameter_Enumeration_One_Byte. A two-byte value is Temperature_With_Limits, Commercial or Parameter_Float. Anything that reads the interface type therefore has to know every synonym, and entries that describe the same objects disagree from file to file. Every descriptor should use one consistent set of categories: constant numeric, enumeration, float, page and string.

In this file, seven descriptors pass an older type label to their constructors. The entries tied to Var_Vo1036, Var_Vo1037 and Var_Vo1038 use ParameterType.Numeric. They have masks 0xff, 0xff and 0x3f and defaults of 118, 255 and 0. Var_Vo1039 uses OnOff with mask 0x7 and default 1. Var_Vo1041 and Var_Vo1042 also use OnOff, with mask 0x1 and default 0. Var_Vo1040 uses Temperature_With_Limits with mask 0xffff and default 21. The sibling files carry entries with the same shape under different labels. One has a 255 maximum and 118 default. One pairs 7 with a default of 1. One pairs 65535 with a default of 21. These are probably the same objects described per device family, and the only thing that differs is the label.

The cause is that each generator or author picked its own vocabulary, so the labels say where an entry came from rather than how the value behaves. The fix is to map every label onto the shared set. Plain numeric bytes become V_CONST. Any choice from a fixed list becomes ENUM, and that includes OnOff. Two-byte scaled values become V_FLOAT. Block-style grouping entries become V_PAGE, and text becomes STRING. I could keep the old names as aliases on the enum, but that keeps the ambiguity for every consumer. I could also add a translation step at read time, but then the database still disagrees with itself. Using one label in place, everywhere, is simpler.

Two mappings need care. OnOff entries become ENUM, so I need to confirm that Var_Vo1041, Var_Vo1042 and Var_Vo1039 actually carry an option list. A UI that used to render a toggle from OnOff should then render the two options from the variable. Temperature_With_Limits becomes V_FLOAT, which drops the label's hint of limits and units. I have to check that Var_Vo1040 itself holds the range and scaling, because nothing in the type name will carry it any more. The masks, shifts, defaults and variable factories stay untouched, so stored values and their encoding do not change.

Beyond this file, the ParameterType enum needs the unified members. Other descriptor files need the same substitution, including the Block, Commercial, Text and Parameter_* cases. Any code that switches on the old names, such as editors, serializers or validation, still needs a look. If I remove the old members afterward, the compiler will catch stragglers, and that seems preferable to leaving them silently unused.

A test should build each of these seven descriptors and assert its reported type: V_CONST for the three byte values, ENUM for the three option fields, and V_FLOAT for the two-byte value. It should also check that equivalent entries across files report the same type. For example, the 118-default byte, the 1-of-7 option and the 21-default float should each match everywhere. Defaults and masks should be unchanged.